On the report wizard's parameters step, the parameter inputs come from whichever template was selected when the page was built. If the user goes back and picks a different template, the step still shows the old template's parameters. The step should always show the parameters of the template currently chosen, so the request is filled in against the right report.

Today ReportParametersPage builds its ReportRequestParamsPanel once, in the setup code, from the template it reads at that point. The Alignment holding the panel is a local variable, so nothing can get back to it later. UpdateComponent runs when the step is shown, but it only reloads saved values from WizardSettings["PARAMS"] into the existing panel. A template picked later in WizardSettings["TEMPLATE"] is never noticed.

I'll keep the alignment as a field and remember which template the panel was built from. In UpdateComponent I read the current template. If it is non-null and not the same object, I remove the old child, build a new panel from template.Params and add it. I compare references, not names, because templates probably come from the category lists as objects. If no template was set at build time, the panel is null and the alignment may be empty, so I guard the removal. The PARAMS refill then runs against the new panel. Stale PARAMS from the previous template probably need a look. A test should select template A, move forward, go back, choose B, and confirm that B's parameters appear.